Property descriptions in the depreciation (part G) schedule list show up wrong whenever the text holds special characters. The update path now escapes these fields before storing them, so the list shows the escaped form. It should show exactly what the user typed, matching the edit form.

This list loader builds each ListViewItem from a row array: the pa_schUE_partGID, a running counter j, the raw depre_prop string, and depre_exp with a "$" in front. The edit screen is being changed to write depre_prop through BraneNo.AddOrRemoveSplChar with "TOXML" and to read it back with "TOORIGINAL". Once that is in place, the stored value is encoded, and this list would show the encoded text. So I wrap depre_prop here with the same "TOORIGINAL" call so the list agrees with the edit form. The ID, counter and expense stay as they are, since none of them goes through the encoding.

The comment above the row says delete and multi-delete read the ID and text back by column position. I still need to check whether either of them uses the description text to match against the database. If one does, it would now hold decoded text where the stored value is encoded. A test should save a description with special characters, then check that the list, the edit form, and a delete all handle that row correctly.